The motion window's quick test computes the wrong sampling step. The interpolation period index is treated as a multiplier, not as a power-of-ten exponent. For index -3 this gives a nonsensical or negative step, so the plotted motion points are wrong. The step should be the period value scaled by ten to the index, in seconds, expressed in ms.

Right now samplingRate is InterpolationPeriod times InterpolationPeriodIndex times 1000. The index is meant as a decimal exponent, period value × 10^index seconds. Take 2 at index -3, which should be 2 ms. The current code gives 2 × -3 × 1000 = -6000, which is a negative step. Any loop that walks x from 0 to the oscillation period with that step is then broken. The fix is to raise 10 to the index with Math.Pow and keep the ×1000 conversion to ms. I'll also reword the comment so it states the exponent meaning, with the example giving 51 points at 0, 2, …, 100 for a 100 ms period. oscillationPeriod stays 1000 / OscillationFrequency.

The window takes its values from the drive parameters the program knows. So the test helper WithMotionWindow has to read all categories first, via CategoryHelper.ReadParametersOfAllCategories, before it builds MotionWindowViewModel. Otherwise the period and index may not be populated. A test should pin down the point count and spacing for a known period, index and frequency, for example 51 points spaced 2 ms apart.